Nothing checks that a particle born partway through a frame, aged by the leftover time past the end of its first keyframe, moves on to its next keyframe. Such particles must stay alive rather than being silently dropped. Without a regression test for the updater this layer uses, a change that loses them would go unnoticed.

The layer updaters age newly spawned particles by the part of the frame left after their spawn point. If that leftover time is longer than the particle's current keyframe, the updater has to step forward through the keyframes. If it does not, the particle can end up past its last valid frame and be culled early, which quietly lowers the live count. No existing test builds a keyframe short enough to trigger this. I want one that does, aimed at the updater picked for flags 5636280, and I'll check it with Assert.IsType so the test can't drift onto a different code path without anyone noticing.

For the setup I'll give a 0.5 s lifetime and three keyframes, with the second starting at 1% (0.01f). That makes the first keyframe only 5 ms long. An emission rate of 0.01f makes most spawns in a frame older than that. Duration is -1 so emission keeps going. The particle limit of 100 sits well above what should be alive, so the cap can't mask losses. After 15 Run steps I'll pin the count at 25, the number I expect when no particle is lost. I still need to confirm how Run steps time, so the 25 is right for this setup and not just what the current code happens to produce.